In the dashboard deployment manager, the routine that gathers each item's database rows into one DataSet keeps each item's result in a variable named `temp`. That name hides what it holds, so the merge loop is harder to read than it needs to be. Give it a descriptive name without changing behaviour.

The method builds a `result` DataSet. It asks the provider for one DataSet per matching `DashboardDeploymentItem`, setting the `@id` parameter for each. It renames that DataSet's first table to `tableName` so the rows land in a single table, then merges it into `result`. The per-item DataSet is held in a local called `temp`, which says nothing about its contents. I want it called `itemData`, so the loop reads as "fetch this item's data, rename its table, merge it". This is a rename only: the declaration, the assignment, the table rename and the merge all use the new name. Control flow, the `Where` filter, and what happens when no items match all stay the same.

I could move the declaration into the loop body to narrow its scope. I'm keeping the rename minimal so behaviour is plainly untouched. Nothing outside the method should refer to a local, so no other code needs updating here. Existing tests of the merged output should pass without change.